Building the main menu's tour carousel for a test takes a long block of setup inside one MenuTests fixture. That block creates the belt and daily challenge prefabs, the main menu, the scroll view and the carousel wiring. Any other test that needs a carousel would have to copy it. We want carousel setup to be a one-call helper on the shared GameTest base, so that new carousel tests stay short and consistent.

Today the MenuTests fixture builds everything inline. It creates an inactive "Prefabs" holder. Under it go a TourBeltController and a DailyChallengeCarrouselItem, each with a RectTransform and a Button, plus a BallButtonController. The belt is sized to 300 by 400. The fixture then calls CreateMainMenu and makes a ScrollRect. It parents a CarrouselController with a HorizontalLayoutGroup under that ScrollRect, and assigns tourBeltPrefab and dailyChallengeItem. Only the ball button belongs to the level select part of that fixture; the rest is carousel-specific. So I'll move the carousel portion into a protected static helper on GameTest, next to CreateMainMenu. GameTest then needs the UnityEngine.UI import for Button, ScrollRect and HorizontalLayoutGroup.

The helper keeps its own inactive prefab holder. That holder stays inactive so the belt and daily prefabs don't wake up as live scene objects. The fixture keeps its "Prefabs" holder just for the ball button and assigns the helper's return value to carrousel. Order matters: the helper still calls CreateMainMenu before building the carousel, as the inline code did. The LevelSelect setup and EngineHost.RunFrames(1) stay where they were. The existing MenuTests carousel tests should pass unchanged, which pins down that the helper builds an equivalent scene.